The photo-book page control has a split bar, a tab bar (照片, 页面, 模板) and a content area, but the tabs do nothing. Clicking a tab doesn't switch the content, no tab looks selected, the tab captions don't appear, and the photo and page thumbnail lists never show up. Users can't browse their photos, their pages or the templates. The control should open on the photo tab. Each tab should show its own content and look selected when active. Assigning a new photo list should bring the photo tab forward with those photos.

Right now `ThumbNailsList` and `PageThumbList` are plain auto-properties, and nothing reads them. The constructor only fixes the width and calls `CreateSplitMenu`. That method sets up the dock, height and background of `panSplit` in code and then adds the add-photo picture. The designer adds `panTabTemp`, `panTabPage`, `panTabPhoto` and `picSplit` straight to the control's `Controls`, next to `panContent`, `panMenu` and `panSplit`. So the tab panels are never placed inside `panMenu`, have no tags or captions, and no click is wired to them. `panContent` is never filled.

I'll move the layout into the designer. `panSplit` gets its dock, height and background there and holds `picSplit` on the right. `panMenu` holds the three tab panels, each tagged with its `MenuType`, given its caption and the `imgMnu` size, and hooked to a click and a paint handler. `CreateSplitMenu` then only builds the add-photo picture. A Panel doesn't draw its own `Text`, so the paint handler draws the caption centred with `TextRenderer`. A single `SelectTab` method does the switching. It sets `imgMnuSel` on the chosen tab and `imgMnu` on the others. It looks up the tab's content in `dicTabPge` by type name and creates it only once: a `PhotoDIYPageTemplate` for the template tab, an auto-scrolling `UserControl` for the other two. It then replaces what `panContent` holds. For the photo and page tabs it calls `RenderHelper.AddThumbNails` with the matching list. I cache the contents rather than rebuilding them so that switching back returns the same control with its scroll position and thumbnails intact. Otherwise every click would reload the images. I'm assuming `AddThumbNails` only adds entries that aren't already present, and I still need to check that.

The constructor selects the photo tab, and the `ThumbNailsList` setter selects it again. That means the setter needs a backing field. Setting the list while another tab is active does pull the photo tab forward, which is the intended behaviour. In the constructor both lists are still null, so `AddThumbNails` has to tolerate a null list. I need to verify that. `PageThumbList` may be set before the page tab is first opened, and it is read at selection time, so that works. Removing `picSplit` from the top-level controls also changes how the split bar is laid out. The toggle image now sits inside `panSplit`.

A test should host a `PhotoDIYPage` that already has a page list, then set a photo list. It should check that `panContent` holds exactly one child containing the photo thumbnail by name. Clicking `panTabPage` should show the page thumbnail. Clicking `panTabTemp` should show a `PhotoDIYPageTemplate`. Clicking back to `panTabPhoto` should return the very same photo container, and that tab should carry the `DIY_BottomMnuSel` background.